The hotkey code is cluttered with noise that hides what it means. Every place that clears a hotkey in the editor writes the joystick button as a cast minus one instead of a plain -1. The default lamp hotkeys pass a bare 16384 for the repeat setting. The repeat check compares against a literal 0. A reader cannot tell what these numbers stand for without looking up the Win32 flags. I want the hotkey code to read plainly, with named values where a number has a meaning and no redundant casts, and with no change in behaviour.

In this file, the hotkey editor clears a hotkey in several places: when a conflicting assignment is found, when Delete is pressed in the WinForms handler, and when Delete is pressed in the WPF key handler. Each place resets the modifier to HotkeyConstants.NOMOD, the key to Keys.None, and calls SetJoystick with Guid.Empty, an empty string and (int)-1. The cast does nothing, because -1 is already an int literal. I drop it at all six call sites so the clearing code reads the same way everywhere. The value passed does not change.

The same cleanup belongs elsewhere. The default aircraft hotkeys pass (int)HotkeyConstants.CTRL and a literal 16384 for the repeat argument. Repeat() in the hotkey config tests repeat == 0. 16384 is presumably the Win32 no-repeat flag for RegisterHotKey, so I name it HotkeyConstants.NOREPEAT, and I name the 0 case HotkeyConstants.REPEAT. That way the config defaults and the check read in the same terms. I also drop the cast on CTRL, which probably means the constant's type already matches the constructor parameter; I still need to check that the overload resolves as before and that the compiler raises no ambiguity. I considered a dedicated "clear" method on the hotkey to collapse the repeated three-call reset. That would change more structure than this tidy-up warrants, so I keep the calls inline.

The edge cases are about values, not flow. NOREPEAT must equal 16384 exactly and REPEAT must equal 0, or the saved configs and RegisterHotKey calls will behave differently. The constants' types must also still fit the int parameters they feed. A test should build the default lamp hotkeys and check that the repeat field and the modifier hold the same numbers as before. It should also check that Repeat() returns true only when the stored value is 0, and that a hotkey cleared through Delete ends with NOMOD, Keys.None and a joystick button of -1.